When a fade is started with a zero duration, the overlay does not reliably snap to the requested color and settle. OnGUI can keep comparing against a stale target color, and a pending stop callback can be dropped when the overlay goes transparent. An instant fade should behave like a completed fade.

In StartFade, a non-positive fadeDuration only calls SetScreenOverlayColor. It stores the callback and enables the component, but it leaves m_TargetScreenOverlayColor and m_DeltaColor holding whatever the previous fade set. OnGUI then works against the old target. It can keep stepping by a stale delta, or fail to see that the fade is done. Also, when the current color is fully transparent, OnGUI sets enabled = false whether or not stopCallBack is still waiting. A zero-length fade to transparent can therefore switch the component off before the callback is delivered.

The fix is to make the instant path set the target to the new color and clear the delta to zero, so the current and target colors match at once. I could have left the target alone and special-cased zero duration inside OnGUI. Keeping the state consistent at the source is simpler. In OnGUI I only disable the component once stopCallBack is null, which lets the callback path clear it before the component shuts down. I still need to check that the callback path actually nulls stopCallBack, or the component will stay enabled forever. A test should start a zero-duration fade to transparent with a callback and confirm that the callback fires exactly once and the component then disables itself. It should also run a normal fade first and then an instant one, and check that no leftover delta moves the color.